Dialog boxes are drawn by cloning one template object per dialog type and resizing that clone to fit its text. Because the whole image is scaled, the border and corners stretch and blur as soon as a dialog is larger or smaller than the template. Dialogs should instead be built from a nine-piece frame defined in the common level: the corners keep their own size, the edges stretch only along the side they sit on, and the center holds the text and menu as before. The frame must open, move and close as one dialog.

Right now DialogSystem keeps one T2DSceneObject per DialogTypes entry in _templates. Opening a dialog clones that object, finds its SpriteFontComponent, sets the text and writes the requested size straight onto the clone. The clone is registered, gets a tick callback for the slide-in and slide-out, and is deleted by setting MarkForDelete, either when the same type is reopened while still visible or when it finishes moving off screen. Setting Size scales the whole sprite, and that is why the border distorts: one picture cannot keep fixed corners while growing.

The fix I want is a nine-slice frame built from separate scene objects. I plan to index the parts with a DialogFrameParts enum laid out row-major, three by three, with CC in the middle and MAX as the count. Then part % 3 gives the column and part / 3 gives the row, and I can do the layout arithmetically instead of handling each piece by name. _templates becomes a two-dimensional array, by type and by part. To keep InitializeDialogTemplate's signature and callers the same, the name passed in is the center piece's name ending in "CC". I strip that suffix and append each part name to find the other eight objects. That assumes every name passed in really ends in CC and that all nine objects exist. If one is missing, FindObject probably returns null and the Clone in the open path fails, so I need to check the level data.

The center piece stays the dialog's SceneObject. It keeps the text components, the TextComponent lookup, the position and transition logic, and the tick callback, so OptionHeight only has to read the FontMenuComponent from the CC template. I could compute positions for all nine pieces on every tick, but mounting the border pieces on the center is simpler and lets the existing movement code carry them along. Each border piece gets its size first: it takes the center's width if it is in the middle column and the center's height if it is in the middle row, and otherwise keeps its own template size. Then it is registered and mounted at link point (column − 1, row − 1), so it lands on the matching edge or corner of the center. I do this after the center is registered, because mounting should probably have a live parent object.

Every clone also gets the "dialog" object type. As far as I can tell, the dialog GUISceneview renders by that type, so the frame pieces have to carry it or they won't be drawn there. Presumably the templates in the level are not of that type themselves, so they stay hidden; that still needs a look.

Deleting has to cover all nine objects, not just the center. I'll add Parts to DialogInstance and a Delete method that marks each part for deletion, and use it in both places that set MarkForDelete today. Otherwise the border pieces would be left behind, mounted to a deleted parent, when a dialog is replaced or slides away.

With the GameHost harness I can test this inside real game updates. Opening a dialog should produce nine registered "dialog" objects. The edge pieces should match the requested size along their long side, and the corners should keep their template size. The pieces should stay at their mounted offsets while the dialog moves. All nine should be gone after the dialog closes or another dialog of the same type replaces it. OptionHeight should still return the menu's cursor height.